When a blend job's acres-applied recalculation fails, for example because the server refuses it after the session has expired, the job still ends up holding the new acres even though its products were never recalculated. The job should keep its previous acres when the recalculation does not succeed.

In the view model, the handler for a new acres value writes AcresApplied onto _blendJob first and only then awaits RecalculateLineItemsAsync over every BlendLineItem in the ticket's BlendSplits. If that call fails, for instance because the server rejects an expired token, the job has already taken the new acres while its line items still reflect the old amount. I can move the assignment to after the await. An exception from the recalculation then skips it, and the job keeps its old acres. I would rather do that than add an explicit rollback, because there is then no state to undo. I still need to check how the failure reaches this method, whether as a thrown exception or a quiet return. If it comes back quietly, moving the line alone won't be enough.

The test opens blend job 531 and records AcresApplied and the login token. It then sets the token to "expired" and submits 40 through the acres command. It waits for the recalculating-products loading message and for IsBusy to clear, restores the token, and asserts that the acres are unchanged. Only then does the existing path with 50 run.